The login form in Tiger.app.ThemeForm no longer builds against the reorganised Tiger.bas library. Protocal and SubDevice are now nested types under Tiger.bas.Core rather than namespaces, and the user type enum no longer has an Ordinary member. The form also reads screen DPI through a screen device context that it never releases. I want the form to compile again. Saving a remembered password should still record an ordinary operator account. Font scaling should still follow the display's DPI, without leaking a handle each time the form is constructed.

Right now the form imports Tiger.bas.Core.Protocal and Tiger.bas.Core.SubDevice as namespaces. In the library these are now types, so plain using directives fail. Switching to using static brings their nested members back into scope, which is what the other views (LoginView, DevListViewOem) are doing as well. SavePwd builds a LoginUserInfo with eUserType.Ordinary, which no longer exists. USER_OPERATOR looks like the equivalent non-admin role, but I should confirm that the remembered-password lookup doesn't compare against a different value.

Both constructors call GetDC(IntPtr.Zero) and then GetDeviceCaps(dc, 90) to fill _dpiSize, and never call ReleaseDC. I could add the release, but CreateGraphics inside a using block gives the same horizontal DPI through DpiX and disposes itself. It also drops the form's dependency on those P/Invoke declarations. The other views use the same pattern, though one of them reads DpiY. I'll keep DpiX here to match the old LOGPIXELSX. CreateGraphics forces handle creation, and that is fine because both constructors have already called InitializeComponent. The DPI must still be set before ChangeFontSize, which uses it.

Other references may still need a look: the extern GetDC/GetDeviceCaps declarations may now be unused, and any Ip/IP renames in this file may need updating. A test should check that _dpiSize matches the system DPI at 100% and at a scaled setting, and that a saved password round-trips with the new user type.